Editing a job so that its job type changes leaves its old scheduled entry in the scheduler. The update deletes only a name built from the new values, so the stale schedule keeps running next to the new one. Changing a job's type should fully replace its schedule.

In the update path, the code copies jobDetails onto job, including Name, Description and JobTypeId. Only after that does it compute jobName with GetJobName(job) inside the scheduler proxy call. It then calls DeleteJob(jobName) and, if the job is active, reschedules under that same name. GetJobName probably builds the name from the job type, so after JobTypeId changes, the name points at an entry that does not exist yet. The real scheduled job, stored under the old name, is never deleted.

The fix is to capture the scheduled name with GetJobName(job) before any field is overwritten, and pass that captured name to DeleteJob. The new jobName is still used for ScheduleJob. I keep both names instead of re-reading the job from storage, because the entity is already in hand.

Edge cases:
- If the type does not change, both names match and the behaviour stays as it is.
- If the job was inactive and has no scheduled entry, DeleteJob gets a name that may not exist. It presumably already tolerates that, but this is worth a check.

A test should update a job's JobTypeId and assert that DeleteJob receives the old name and ScheduleJob receives the new one.